Leaving the tutorial with its back button while it is still on the first part leaves it broken. The hand comes back tilted by -165 degrees. The tutorial also carries on in the background, switching to part 2 and moving the hand even though the panel is closed. The next time the tutorial opens, it does not start cleanly from part 1. Going back from either part should close the tutorial and leave the hand upright at its starting spot, with the part-1 sprite and the "TUTORIAL(1/2)" header, so it replays correctly.

The back-button coroutine, TutorialBackButtonAction, tries to stop the hand's bobbing with StopCoroutine(MoveHandUpAndDown(hand)). That call builds a new enumerator, so it never matches the one that is running and nothing stops. It also never stops the panel's own sequence, ShowTutorialPanel. If the player backs out during part 1, that sequence keeps going: it moves the hand to the enemy position, rotates it 165 degrees, swaps in part 2 and starts another bob. On top of that, the back action always rotates by -165. That undo is only right when part 2 has already applied its +165, so an early exit leaves the hand at -165.

The fix has three parts. First, I start and stop by name: "MoveHandUpAndDown" with hand as the argument, and StopCoroutine("ShowTutorialPanel"). Named stopping only works if the tutorial coroutine itself was started by its string name. I still need to check the place that launches ShowTutorialPanel, and switch it to the string form if it isn't already. Second, I need a test for whether part 2 was reached. A separate flag would work, but the popup's sprite already tells me which part is showing. So I make the -165 undo conditional on the sprite being tutorialPart2Sprite. That check has to run before the sprite is reset to part 1. Third, handStartPos must be valid even if the player leaves before the sequence stores it. I read it from "5.Hand-Image" during startup, right after the other lookups. That assumes the hand sits at its starting spot when the menu loads, which seems likely. I'm leaving the later assignment inside the sequence alone.

The iTween stops by name stay as they are. One edge case is an exit during the one-second wait just before the 165-degree rotation and the sprite swap. There, the sprite check skips the undo, and the hand has not been rotated either. That case is fine, but I should keep it in mind when ordering the rotation and the swap.

A test should open the tutorial and press back after about 3.1 seconds, which is still in part 1. After the close animation, the panel should be inactive and the hand's z angle 0. Then it should wait about ten seconds more, long enough for the stale sequence to have fired. At that point the header should still read "TUTORIAL(1/2)", the popup should still hold tutorialPart1Sprite, and the hand's x position should be back near its start, about 60.